The machine session code sends protocol commands to the MCU using bare numbers: 32, 35, 51 for run/resume, short pause and controlled stop, 0x01 for the session handshake, 52 for entering wireless provisioning, and 33 and 38 for emergency stop and reset. The same handshake number also appears in the firmware updater, and the jog and motor-test screens do the same. Nobody can tell which command is meant without looking up the protocol, and a mistyped number would go unnoticed. Every call site should name the command it sends, and the bytes on the wire and the timeouts must stay exactly as they are.

Today MachineRuntimeSession builds its command bytes from literals. The control-action switch maps RunOrResume to 32, ShortPause to 35 and ControlledStop to 51. The timeouts are 5000, 5000 and 30000 ms. The handshake is written as 0x01 in two places: once on the chosen channel's own ProtocolManager during connection, and once during identity-register recovery. Wireless provisioning sends 52 with the "LYXP" payload. Emergency stop passes 33 and reset passes 38 into SendPrioritySystemCommandAsync. Decimal and hex are mixed, and the only hints of meaning are the surrounding action and method names, comments or Chinese status text.

The real problem is that nothing at any call site says which protocol command it is. A reader can't confirm that 35 is a short pause without the protocol table. The updater writes the handshake as 1, not 0x01, so searching for the handshake misses one of its forms. I want each command referred to by name through one shared enumeration. For the motion and system commands that is MotionCommandId, with HANDSHAKE, RUN_OR_RESUME, SHORT_PAUSE, CONTROLLED_STOP, WIFI_PROVISIONING, EMERGENCY_STOP, SYSTEM_RESET and MOVE_TO. The motor-test page already appears to draw on CMD_ID_LONG, with MOTOR_TEST_RUN and MOTOR_TEST_STOP.

I could add private const bytes in this class instead. That would help here but leave the updater and the jog panel with their own literals, which is the scattering I'm trying to end. So every site casts the enum value to byte at the call, because SendCommandSync and SendPrioritySystemCommandAsync take a byte. Changing those signatures to take the enum would spread the change through the protocol layer for little benefit, so I'll keep them as they are.

The main risk is a wrong numeric value, since the compiler won't catch an enum member assigned the wrong number. I need to check that each member's value equals the literal it replaces: 0x01, 32, 35, 51, 52, 33, 38, the jog panel's 0x09, and 23 and 24 for the motor test. I also have to confirm the underlying type fits in a byte. MOVE_TO for the jog command is a name I should check against the protocol, because the jog payload is axis, direction and step rather than an absolute target. Timeouts, payloads, the 3000 ms handshake timeout and the failure-kind handling all stay exactly as they are.

Behaviour should not change at all, so tests should pin down the bytes on the wire. A test should assert that each MotionCommandId and CMD_ID_LONG member casts to its old numeric value. Ideally a fake ProtocolManager would also record the command byte for each MachineControlAction, for emergency stop and reset, for provisioning and for both handshake paths, and compare them with the previous literals.